Once a player has cleared every quest, opening the quest panel or asking for the current quest indexes past the end of the quest list and fails. The panel should still open after the last quest, with nothing shown as complete or claimable.

Right now CurrentQuest always builds a QuestProgressInfo from quest_list[questIndex]. After the last reward the index moves one past the end, so that lookup probably throws. IsAllClearQuest already exists, so I can check it and pass a null node instead. I prefer this over clamping the index to the last quest, because clamping would show an old quest as still open and could let its reward be claimed again.

Passing null means IsCompleteQuest has to guard against it: with no node there is nothing to finish, so it returns false rather than reading node.goal. GetQuestTableData and whatever the panel does with the node still need a look so they cope with null. A test should open the panel with questIndex at the list length and confirm it does not throw and shows nothing as claimable.